The transmittal report has three problems. The audit column shows each row's NSF amount in USD, but it should show the NSF admin amount. Every audit subtotal and total is built from the same wrong value. When no jurisdiction filter list is supplied, building the filtered totals fails instead of leaving them at zero. And the base jurisdiction is placed among the other "U" jurisdictions in the header ordering instead of at the top. The audit figures need to be correct, a missing filter must not break the report, and the base jurisdiction must come first.

Today each ledger row writes four amounts into the sheet. Column 3, the one that feeds the audit totals, is read from dr["NSFUSD"]. The same column is added into four accumulators: FTotalAuditAmount, TotalAuditAmount, MonTotalAuditAmount and NonMonTotalAuditAmount. The figure the report should carry there is the NSF admin amount, so I am switching the column name to "NSFAdmin" in all five places: the cell and the four accumulators. They must move together. If I change only the cell, the per-row values and the footer totals disagree. If I miss one accumulator, only one total group goes wrong. I should still confirm that the query behind this DataTable returns an NSFAdmin column for every row. The value goes through StringUtil.ConvertToDecimal, so I need to check how that helper treats an empty value.

The filtered totals first map jurList codes to jurisdiction names, because JUR0 holds names. The comment says an empty jurList matches nothing and leaves the plain totals at zero. A null jurList does something else: jurList.Contains throws inside the Where lambda. I am adding a null check in the predicate so that null behaves like empty. I could default jurList once before the loop, but that touches code outside this block. Guarding inside the predicate keeps the fix local and matches the behaviour the comment already describes. The list is still rebuilt for every row. That is wasteful, but it is not part of this fix.

The ordering problem is in how transmittalHeaderDetailDtos are bucketed. Any code found in usJuris goes into internationalJurisDtos, and that list is appended after the Canadian group. The old closing comment says "Canadian (base first)", so the intent was for the base jurisdiction to lead. But the base is looked up under country code "U", so it lands in the second group. Inside the usJuris branch I will check it against Constants.UtilSettings.BaseJuris and insert it at index 0 of provinciallDtos. All other "U" codes still go to internationalJurisDtos. I will update both comments to say the order is base first, then Canadian, then the "U" group, then the rest.

I am using Insert(0) rather than a separate list because the base can be reached at any point in the loop. Canadian entries may already be in provinciallDtos when it arrives, and Insert(0) puts it at the head whatever the arrival order. The later AddRange calls for internationalJurisDtos and usJursDtos append after it, so the final order is right. I still need to look at the Canadian branch to make sure it does not also place something at index 0 and fight this.

Edge cases. If the base code appears more than once in transmittalHeaderDetailDtos, each Insert(0) pushes the earlier copy down, so the last one ends up first. That is probably fine, because duplicates are not expected. If BaseJuris is not in usJuris at all, nothing changes and the entry falls through to the other branches as before. The comparison is plain string equality, so case or padding differences in Juris would make it miss the base. Nothing else in this file appears to depend on the base sitting in internationalJurisDtos, but that still needs a check.

A test should build a ledger table where NSFUSD and NSFAdmin differ. It should assert that the audit cell and all four audit totals use the NSFAdmin values. It should run the totals with a null jurList and expect no exception and zero filtered totals. For ordering, it should pass header details that include the base, a Canadian code and another "U" code in mixed order, and assert the base comes first, then the Canadian code, then the other "U" code.